Several mission tests schedule a timed touch or key press by writing the times into a text spec and parsing it back. That text is built from `Time.realtimeSinceStartup` sums, and the same long expression is copied into more than one test class, including the ads tests. It is hard to read and easy to get wrong. I want one short, shared way to say "this input, from this many seconds from now until that many", usable from any test class, so the mission-flow and ads tests read plainly.

Today `Touch` and the two Escape presses in the abort test build strings like "touch:StartMission1@<t1>-<t2>" or "key:Escape@<t>" and pass them through `TimedInput.Parse`. The ads test repeats the touch form word for word. Each call site does the time arithmetic inline and then turns floats into text. That round trip probably depends on how floats are formatted: the decimal separator under the current culture, and the digits kept for a large `realtimeSinceStartup`. The parser then has to read back exactly what was meant. The Escape specs also give only a start time, so their end is left to whatever `Parse` assumes.

I'll add a small helper to `MissionFlowTests` that takes the kind, the target, and start and end offsets in seconds. It builds a `TimedInput` directly by setting `kind`, `what`, `from` and `to` to now plus each offset, and returns it wrapped in a list ready for `Game.Run`. Building the object directly avoids text formatting altogether. I could put this on `TimedInput` itself, but keeping it beside the tests that use it is the smaller step. I make it `internal static` so `AdsTests` can call it and drop its now-unused `System.Collections.Generic` import. `Touch` becomes a one-liner over the helper with the same 1 to 1.5 second window. The Escape presses get an explicit window of 0.05 to 0.1 seconds, so they no longer rely on a default end.

Nothing about what the tests assert changes. They should still pass on the same steps: the loading screen and Go after a touch, `Config.Step` at 3 after Escape, and NameMission hidden with `MissionStep` back at 0. If one fails now, it points at the input timing or the game, not at how a string was written.